Across the driver code, many casts convert a value to the type it already has, such as an int compared with (int)0 or an address cast to UInt64. They clutter the code and raise redundant-cast warnings. They should go, with no change in behaviour.

In this file, the server start check compares port with (int)0, and the "device not found" log entry casts taskOp.DevCurrent.FullAdress to UInt64 inside a conditional. Both casts look like identity conversions: port is an int, and FullAdress is probably already UInt64. Before dropping each one I need to confirm that the operand type really matches. For the conditional, once the cast is gone, the literal 0 in the other branch must still convert to the address type, so that the formatted log text stays the same.

The same cleanup applies in the related files: address arithmetic, key division and modulo, row lookups through FindByaddress, and AdapterAddress shifts. For the shifts, the cast sat outside the shift, so removing it leaves the shift width untouched. A test should pin down that computed addresses, keys and log strings stay identical.